When the test harness starts a fresh viewer process, handlers left behind by the previous start stay attached to vib.Project's static events. Those handlers belong to RevisionControl and call into its toolbars, which were destroyed along with the old scene. Once a project event fires, stale handlers run against dead objects and tests can break. The clearing done before each start should drop the viewer's leftover handlers from the project's static events too, as it already does for amazon.lib.Web and the issue tracker.

ClearStaticEvents currently does two things. It nulls every delegate field on amazon.lib.Web's static events. It then walks the instance fields of vim.MarkerAPI on vim.Marker.api and removes only those invocation-list entries whose method's declaring type sits in the viewer assembly, which it identifies through typeof(aux.Singleton<>).Assembly. Nothing touches vib.Project. RevisionControl subscribes to its static events and its handlers call its toolbars, so after a restart those handlers outlive their objects.

For the project I want the same selective removal as the marker API, not the blanket nulling used for Web. Project events probably have subscribers outside the viewer that should survive, which is why I filter by assembly. I'm moving the filter loop into a helper, RemoveViewerHandlers(FieldInfo, object target), and calling it for MarkerAPI's instance fields with vim.Marker.api as the target, and for vib.Project's static non-public fields with null. In the old loop the field was written back only if its type was a Delegate. The helper returns early when the value isn't a Delegate, including when it is null, which covers that case and also skips a useless write for null fields. The header comment gets a mention of vib.Project.

A test should subscribe a viewer-assembly handler and a handler from another assembly to a project static event, call ClearStaticEvents, and then check that only the foreign handler is left. It should also check that the Marker.api filtering still behaves as before.